The `LoadContent` field that holds the scale for a loaded UI icon is named `Double`. That name reads like a numeric type or a doubling factor, not a `Vector3` scale, so every load callback is confusing to read. Rename it so its purpose is obvious. Behaviour stays the same.

Today `LoadContent` carries the target `Image`, the resource name, and a `Vector3` called `Double` that defaults to (1,1,1). Each panel's `LoadImage` method assigns the caller's `imageScale` or `iconScale` to `Double`. The asset-loaded callback then sets the sprite, calls `SetNativeSize`, and copies `Double` into `transform.localScale`. The name is the only problem. I'm renaming the field to `Scale` rather than adding a second, well-named field, because two fields would let callers set one while the callback reads the other.

Because the field is public, every reference across the panels must change together: the declaration, every assignment in the load methods, every read in the callbacks, and the comments that name `Double`. The default must stay (1,1,1), so callers that never assign it, such as `PausePanel.LoadImage`, still get native size. There is no new behaviour to test. The main check is that the project compiles and icons still appear at their requested scale.